The DacpacEmitter model classes write and look up their XML in the Analysis Services engine namespace. A dacpac model file uses the DAC serialization namespace. This causes two problems. Collection elements such as Properties/Property, Metadatas/Metadata and Annotations/Annotation are emitted in the wrong namespace. Existing wrapper elements in a real dacpac model are also not found when items are inserted, removed, moved or cleared. Emitted XML should use the DAC serialization namespace everywhere, so that round-tripping and editing a dacpac model produces valid, findable elements. Unused usings should also be tidied up.

Right now OperationType hardcodes the Analysis Services engine namespace in every place it touches XML. That covers building the XName for a new Property item, defaulting a parsed fragment's namespace when it has none, and asking XmlEmitter.GetListElement for the Properties wrapper. It also covers the lookups of the Properties wrapper in the remove, clear, move, replace and padding-cleanup handlers. The generated Biml fragment declares the same URI as its default xmlns when includeDefaultNamespace is set. The sibling classes follow the same pattern, for example the PropertyType collection, the Metadatas collection and the Annotations collection.

The root cause is that these classes were written against the Analysis Services schema, while this emitter targets dacpac models, which live in the DAC serialization namespace. Because XName equality includes the namespace, every xElement.Element(XName.Get("Properties", ...)) lookup returns null against a real dacpac document. The null checks then quietly skip the XML update. So the object model and the XML drift apart with no error. On the emit side, new elements carry an engine namespace that the dacpac consumer will not recognise.

I will replace the namespace URI string with the DAC serialization URI in every occurrence, in OperationType and in the sibling model classes. All of them have to move together. A Property element written by one class and looked up by another under a different namespace would break the same way. It also matters that the emit path and the lookup path in each class agree. The fragment's xmlns declaration and the "empty namespace means default it" fallback must use the same URI. Otherwise a parsed fragment could land in a third namespace. Pulling the URI into a shared constant is tempting, given how often it repeats. But I am keeping to the existing style of inline literals, so that each class's pattern stays uniform and the edit stays mechanical. A constant can come later if wanted.

Edge cases: items already bound to XML go through XmlEmitter.ChangeXObjectName with the new XName. Moving such an item into a collection therefore renames it into the DAC namespace, which is the desired normalisation. Fragments that already declare some non-empty namespace are left alone by the IsNullOrWhiteSpace check, so they keep whatever they declared. That behaviour is unchanged. Any documents previously emitted in the engine namespace will no longer be matched by the lookups. I believe no persisted dacpac output depends on that, but it deserves a check. A few comments still say "engine namespace", and I should probably reword them so they do not mislead.

Alongside this, I will drop the unused System.Data using in OperationType and the unused System.Xml.Serialization using in the annotations-related class. Nothing in the lines I am touching refers to them. Still, I need to compile to confirm that no other part of those files relies on them. Further files with the same hardcoded URI also need the replacement. A search for the old URI across the project should come back empty afterwards.

A test should load a small model element in the DAC namespace with an existing Properties wrapper. It should then add, insert, move, remove and clear items and assert that the XML mirrors each change. That proves the lookups now find the wrapper. Another test should emit an item built from a fragment without a namespace and assert that its name's namespace is the DAC serialization URI. A test that the Biml fragment's default xmlns declaration matches would catch any future drift.